The memory window misbehaves after target memory updates. Each time a refresh is triggered, the memory request handler seems to be attached again, so a single read completion can be processed several times. When a full-block refresh fails, the failure is silently ignored and the user sees nothing. The single-cell update path reports its read failure against a throwaway cell instead of the cell that actually changed. After the window is torn down, it still listens to shutdown and memory request notifications. Memory updates should be handled exactly once, failures should be visible, and teardown should leave no listeners behind.

Today, every branch of the update handler subscribes m_memRequestDelegate to m_targetMemory.RequestMemoryEvent before it calls RequestRead. Nothing ensures the delegate is not already attached. If a previous request has not completed, or its completion path never unsubscribes, the next update adds a second copy. C# events happily hold duplicates, so one completion then runs the handler twice or more. The simplest fix is to unsubscribe right before each subscribe. Removing a delegate that is not attached is a no-op, so this keeps exactly one subscription without my having to track state. A flag or checking the invocation list would also work, but it would be more code for the same result, and the remove-then-add idiom is local and obvious.

Two branches, the whole-block read from m_memTable.StartAddress and the non-table read at addressToUpdate, throw away the bool from RequestRead. When it fails, no event will ever arrive, yet the delegate stays attached and the user gets no feedback. I want those branches to check the result, detach the delegate again, and show m_errorString through m_itargetObserver.DisplayMessage with the error icon. That matches how a failed read should look in the window. The existing cell branches already route failures through UnableToReadUpdatedCell. Whether that helper also detaches the delegate still needs a look. In the multi-cell branch it is being handed tempCell, a freshly built MemoryCell that was never placed in the table, so whatever it marks goes nowhere. It should receive updatedCell, the cell the update concerns. I should confirm updatedCell is in scope and non-null in that branch before I rely on it.

Teardown currently removes TargetChangeEvent and MemoryUpdateEvent, then nulls m_updateDelegate and m_memRequestDelegate. It never detaches ShudownEvent or RequestMemoryEvent, so the target keeps a reference to this object and could call into a disposed window. I will remove both before the delegates are nulled. Order matters for RequestMemoryEvent, because once m_memRequestDelegate is null the removal does nothing. ShudownEvent appears to be subscribed with a fresh ShutdownDelegate wrapping m_targetMemory_ShudownEvent. Delegate equality compares target and method, so removing a new instance built the same way detaches it. The odd spelling ShudownEvent has to be kept, since that is the member's name.

Tests should cover several cases. Triggering two memory updates before any completion must produce one handler invocation per completion. A failing RequestRead in the block paths must show an error message and leave no subscription behind. A failing multi-cell read must hand the real updated cell to the failure handling. After teardown, raising shutdown or request events on the target must not reach the window.